The dirty-tracking flag on PDF COS dictionaries is named OrderView. That name says nothing about what it does, which is report and reset whether a dictionary or anything nested in it has changed. It should carry a name that reflects its meaning, so the many callers that save, clear or restore it read correctly.

The property on PdfCosDictionary has a summary saying it is true when this dictionary or a nested dictionary or array was changed. The getter walks the entries and recurses into child dictionaries of type Dictionary through the same property. Callers across the library use it only as a modified flag. Loaders clear it after setup, the stream setter sets it to true, and cleanup code saves and restores it around removing OCProperties, Outlines or PageLabels from the catalog. Under the name OrderView, none of this reads as change tracking, so I am renaming it to IsModified rather than adding an alias, which would leave two names for one flag.

The behaviour stays the same, so the work is mechanical. The recursive call inside the getter has to be updated, along with the array's nested check and every caller: loaders, the outline collection's sibling linking, signature and annotation setup, and the resource merging helper. I also need to update the comment that names the flag. The parser has a separate OrderView indexer used when loading pages. That is a different member and stays as it is. The existing tests around save and modified detection should still pass unchanged.